Picking a date in the date jump that lies outside the position tables (before 1960 or after 2039) sends the simulator to a position the tables do not hold. Such a jump should land on the nearest day the tables cover, and the simulation should keep running from there without errors.

Today JumpDate turns the yyyyMMdd value into a DateTime and computes move.DecadeCount as (year − 1960) / 20 and move.count as days since the start of that twenty-year table, times 12, with no bounds check. For a 1959 date the integer division truncates to decade 0, but the day offset is negative, so count is negative. For a 2040 date the decade comes out as 4, a table that does not exist. Either way the next step probably reads outside the data. Rejecting the date would leave the user stuck with nothing happening. Clamping the day to 1960-01-01 or 2039-12-31 before the arithmetic keeps the existing formula and gives an obvious result, so I clamp there. I also document the bounds in the summary.

The test should drive this through the scene's jump control, not by calling JumpDate directly. It checks both ends. 1960-01-01 should give decade 0, row 0. 2040-03-20 should clamp to 2039-12-31, which is decade 3 and row 7304 × 12, because that day is 7304 days after 2020-01-01. After a few steps, count should have advanced past the landing row, and Host.Errors should stay empty.